The farmland UI code mixes naming styles for private fields and locals, which makes it harder to read and review. One field has a trailing underscore (dealerGo_), another has a leading underscore (_customerGo), and the rest of the class uses plain camelCase. A local flag called isLineFeed is true when the farmland is at its maximum level, so its name says something different from what it means. The aim is consistent, descriptive names that say what each thing is. Behaviour must not change at all, and the same cleanup is going on across other UI classes.

This class keeps references to the dealer and customer containers under "Market/Working". They are looked up by path once during setup and then used as parents whenever the market dealer or regular customer panel is created. The dealer container is stored as dealerGo_ and the customer container as _customerGo. Every neighbouring field (marketBuildGo, marketWorkingGo, sellEachButton and the rest) is plain camelCase, so these two stand out for no reason I can tell. Nothing about their type or use explains the odd underscores.

The local in the work-progress update misleads more than the fields do. It is assigned from farmland.CurrentLevel == farmlandData.MaxLevel. It then controls whether workProgressFillPatternImage is shown and whether workProgressBar.value is pinned to 1f. Nothing about it concerns line feeds, so calling it isLineFeed sends a reader looking for text formatting. isMaxLevel says exactly what the comparison checks.

I'm renaming in place, not wrapping the fields in properties or restructuring how the panels get parented. The task is readability only, and a rename keeps the logic line for line. The fields are private to this class, so every use should be in this file: the declarations, the assignments in setup, the SetParent call made right after marketDealerUi is created, and the two SetParent calls in the branch that swaps between the regular customer panel and the dealer panel. I still need to check for reflection, serialization or string lookups that depend on the old names. These are private GameObject fields with no visible serialization attribute, so that is probably not a concern. The transform paths "Market/Working/Dealer" and "Market/Working/Customer" stay exactly as they are, because they refer to scene objects and not to code names.

The same pass touches other UI classes. Generic locals such as component, text, descText and descText1 become closeButton, priceText, gemText, rewardGemText and shareRewardGemText. An underscored local, _gemCount, becomes gemCount. None of those changes affect this class. I should make sure none of the new names shadow an existing member in those classes.

No behaviour changes, so the real check is that the project compiles and that the market panel swap still parents the dealer and customer UIs under the right containers. A play-through test should cover switching between dealer and regular customer, and a farmland at max level to confirm the fill pattern still shows and the bar is still full.